Clicking the rename button can rename files to names from an earlier preview. If I preview on the sequence-number tab, switch to another tab and leave its input empty or type an invalid pattern such as "(" or "[", the rename still applies the old targets. An invalid pattern on the delete or replace tab also gives no message. The extension preview leaves earlier targets on rows whose extension doesn't match. A rename should only use the current tab's preview, and a failed preview should rename nothing. Separately, the pending-update swap seems to work only when the program starts from its own folder.

Today btnReplace_Click calls btnPreview_Click to rebuild column 3 from the selected tab and then renames from whatever column 3 holds. The previews for empty input show a "提示" message and return without touching the rows. ShanChu and TiHuan wrap the user's text in a group and compile it as a regular expression, and a pattern that fails to parse lands in an empty catch. The extension preview only writes rows whose extension matches and leaves the others alone. In every one of these paths, targets written by an earlier preview on another tab survive, and the rename loop applies them.

I want to fix this where the rename starts, not in each preview. Before btnReplace_Click calls the preview, I clear column 3 for all nCount rows. Any preview that stops on a message then leaves the targets empty, and the loop already skips empty targets. I could instead make each early-return path clear the rows itself. But that means touching every guard, and any new one would bring the bug back. The extension preview is different because it succeeds while skipping rows, so it needs its own else branch that empties column 3 for rows that don't match. Otherwise a plain preview would still show stale targets there. The two regex catches should also show a "提示" message saying that the text to delete or to replace is not a valid regular expression. Then the user learns why nothing changed, and the behaviour matches the empty-input case.

RenameNewFile checks File.Exists on the bare file name plus ".new", which resolves against the current directory, while the rest of the method builds paths from Application.StartupPath. That is probably why the swap only happens when the program is started from its own folder. I'll base the existence check on the startup path. The updater test currently sets the current directory to the startup folder, which hides this, so it should run from the test's working directory instead.

For tests, the empty-or-invalid case should first run a sequence-number preview so column 3 holds real targets. Then, for each tab with empty input and for "(" on delete and "[" on replace, it sets the field, selects the tab and clicks btnReplace. It should assert exactly one "提示" message, an empty column 3, and that the directory still holds only a.txt. The extension test should also start from a sequence-number preview, so that the non-matching b.png row is shown to be cleared.